In the WPF application's update/notification window, clicking the version history link or the download link does not open the page in the browser. On .NET Core and later, these clicks can throw or do nothing. Both links should open the user's default browser again.

Both click handlers check that the stored link (_historyLink or _downloadLink) is non-empty and passes IsWebLink, then call Process.Start with the URL string. On .NET Framework that overload used shell execution, so a URL opened in the default browser. On .NET Core and .NET 5+, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable, which probably fails with a Win32Exception. That is the likely cause, assuming the project targets a newer runtime.

The fix is to pass a ProcessStartInfo with UseShellExecute set to true in both places. A shared helper would remove the repetition, but two one-line call sites don't justify one. The rest of each handler stays as it is: the history handler still marks the event handled, and the download handler still closes the window whether or not it opened a link. These call sites should also be checked for a missing try/catch. A test should confirm that each link opens through the shell, and that a non-web or empty link starts nothing.